Asking for all the continuous-beam connection keys gives back the keys of the ContRebarBeam store, not the keys the connection records were added under. The list can then disagree with ExistContRebarBeamConnect. It should return exactly the connection keys, and the count should match.

Today GetContRebarBeamConnectAllKeys hands off to ConnectToContRebarBeamDB().GetKeyList, so it lists whatever is in the ContRebarBeam store. Every other connect accessor, such as the Get beside it, goes through contrebarbeamconnectTool. The doc comment even warns that the list can differ from the keys ExistContRebarBeamConnect accepts. A connection added under key 7 with no matching beam would be missing from the list. A beam with no connection would show up in it.

I'll take the keys straight from contrebarbeamconnectTool.Keys and return contrebarbeamconnectTool.GetCount(), so the list and the count come from the same source. Because I'm appending with AddRange, a list that already has entries keeps them. That needs a look against how GetKeyList treated its ref argument, and I should check callers that reuse the list. The doc comment gets rewritten to match. A test should add one connection under key 7 in a new model, then assert that the count is 1 and the keys are exactly {7}.